Scanning codes and running combine or uncombine more than once misbehaves. Each request seems to trigger the result handling of every earlier request again, so results get printed repeatedly and combine state can be overwritten by stale responses. A failed request also crashes the handler instead of being reported. Each request should be handled exactly once, and combine failures should leave a clear error state.

Right now, every combine or uncombine call attaches a new anonymous lambda to mainWebClient.UploadValuesCompleted, and nothing ever detaches it. The client is shared, so after a few calls one completion fires every lambda ever attached, including combine handlers on an uncombine response and the other way round. That explains the repeated "uncombineResult" prints and runingCombine/combineSccessful being set by logic that doesn't belong to the current request. The empty `if (e.Error != null)` blocks also fall through to Encoding.UTF8.GetString(e.Result), and reading Result on an errored upload throws.

I'll keep each handler in a local UploadValuesCompletedEventHandler that removes itself from the sender as soon as it runs. Creating a new WebClient per request would also work, but the code is built around mainWebClient, so a self-removing handler is the smaller change. I'll subscribe after the handler is defined, the same place the code subscribes today, just before the method returns. That is probably fine because the async upload completes later on another context, though I should check that it really is async. On error, combine sets runingCombine true and combineSccessful false and prints "combine ID is error", matching its existing failure path. Uncombine just returns. A test should run two requests in a row and check that each response is handled once, and that an errored upload doesn't throw.